In the R03 report, Ik is computed incorrectly when the Rs column's unit is not the base unit. For example, Rs = 500 mΩ with Uo = 230 V should give Ik = 460 A. The loop-resistance unit must be respected so that fault-current results are right, and this needs a regression test.

In Raport3, when Rs is nonzero, the calculation builds a value-plus-unit string and converts Rs to base units with DajWartoscWJednostcePodstawowej. It looks up the unit under the lowercase key "R03_rs". The column is registered as "R03_Rs", which is also the key WyliczWynik uses. So the lookup probably returns an empty unit, 500 mΩ is treated as 500 Ω, and Ik comes out a thousand times too small. The fix is to use "R03_Rs" so it matches the column key, which also keeps it consistent with WyliczWynik. Making the storage case-insensitive would hide the mismatch rather than correct it, and it could change behaviour elsewhere.

The test should create an R03 report and set the Rs column unit to "mΩ". It then enters Uo = 230 and Rs = 500, runs WyliczPola, and asserts that R03_Ik is 460 to within one decimal. The Uo unit is left unset so the test isolates the Rs conversion.